The dispensation form's submit handler is hard to read. The validation result is held in a variable called `someError`, which says nothing about what it holds. The production save block also copies `consultaProd` into a second local only to attach and update it. I want this cleaned up so the code reads clearly, with no change to validation, the sent flag or the save behaviour.

Right now the handler stores the result of `formValidator()` in `someError`. An empty or null result lets the submit go ahead. Otherwise the message goes into `atError.Text` and `error`, and `lbError` is made visible. I'm renaming it to `validacion` to match the Spanish naming used around it (`enviado`, `consultaLocal`). In the production context, `consultaProd2` is just another reference to the same `consultaProd` object. Attaching it and setting `isSended` and `emailEnviado` through that alias does exactly what doing it through `consultaProd` does. The code already reads `consultaProd.idConsulta` directly in the middle of those assignments, so the alias only hides that it is one object. I'm dropping the alias and not reworking the attach pattern, because this is meant as a readability pass, not a change to how entities are tracked.

There is no edge case to worry about, since reference semantics make the two forms identical. The `error` assignment on the failure branch keeps the same value. A test should check three things. A failed validation still shows the message and starts no worker. A successful save still leaves `isSended` equal to `enviado` and `emailEnviado` false. The local row still picks up the production `idConsulta`.